When club data changes, such as loading another club, starting a new one or adding a member, the membership-type filter loses track of the chosen type. The choice should stay if the club still has a type of that name and be cleared otherwise, and the member list should match.

Today `DataChanged` only calls `InitialiseComboBoxes` with the new membership types. Rebuilding the items probably drops the current selection, while the filter may still point at a type object from the old club data. So the box and the member list can disagree. I want to read `MembershipTypeChoice` before the rebuild. If there was no choice, nothing else needs doing. If `cbFilterByMemberType` still contains that name, I set `SelectedItem` back to it. That probably fires the selection handler, which rebuilds the filter against the new club's own type. If the name is gone, I reset the text to "Select Membership Type" and call `changeInDisplayOptions` myself so the stale filter is dropped. I match on name, not on object identity, because a freshly loaded club has new type objects.

Loading a file raises change events while it is still reading. So `LoadAscXmlDataFile` should be wrapped in `StartUpdatingData`/`EndUpdatingData` inside try/finally, so that listeners react once to complete data. A test should select "Senior", then load a club that also has Senior and check that the choice holds and only Bob Stone is listed. It should add a member and check the choice is kept. Finally it should create a new club and check the text is the placeholder and filtering no longer applies.